The generated IL2CPP wrapper classes, including DefaultStatus_enter and many others, are full of casts that do nothing. Examples are `(Il2CppObjectBase) this` and `(Il2CppObjectBase)(object)value`, written where the argument already has the right type. They clutter every constructor and setter and make the bindings harder to read and review. Strip them so the code says only what it needs to, with no change in behaviour.

In the DefaultStatus_enter constructor, `this` is cast to `Il2CppObjectBase` before it goes to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. DefaultStatus_enter derives from StateMachineBehaviour, and the helper already accepts it, so probably this is an implicit reference conversion and the cast changes nothing. The same pattern appears in other wrappers. Some have the double `(Il2CppObjectBase)(object)` form on static field setters and on method arguments. Attacker also has a `(nint)` cast on the result of `GetIl2CppMethodByToken`, and that is probably redundant for the same reason.

I remove the casts rather than add a typed overload of the helper or change its signature. That keeps overload resolution and the emitted calls the same. The edge cases are values that are not statically `Il2CppObjectBase`-derived, and null values on setters. Each of these still needs a check that the implicit conversion holds. Null still passes through `Il2CppObjectBaseToPtr` as before. A build of the whole project should confirm that every call still binds to the same overload. A smoke test that constructs a few wrappers and sets a static field should show that the pointers are still passed through.